In the E-GRID input dialog, OK can still be clicked after a valid 14-character E-GRID is edited to be too short or too long. The too-short or too-long message appears, but the wrong value gets confirmed anyway. OK should only work while the entry has passed the 14-character check.

Today txtBo_EGRIDinput_KeyUp branches on TextLength. Below 14 it sets lbl_MsgEgrid to "... E-GRID zu kurz!", above 14 to "... E-GRID zu lang!", and at exactly 14 it runs the real check. The two wrong-length branches only touch the label, and the existing comment says so: btn_OK keeps whatever the last 14-character check left it at. So after a valid entry, adding or removing a character leaves OK enabled while the label says the input is wrong. The fix is to set btn_OK.Enabled = false in both of those branches and to rewrite the comment to match.

I could instead disable OK once at the top of the handler and let the 14-character branch re-enable it. That would also touch the exact-length logic, though, which I'd rather leave alone. The 14-character branch should already decide OK's state itself; I should confirm that.

A test should type a valid E-GRID, then add one character and check that OK is disabled. Deleting one character should give the same result. Going back to a valid 14-character value should enable OK again.